In several list-view forms, the code that handles column-header clicks calls plain Left and Right on the header captions. Inside these form classes those names clash with the form's own Left and Right position properties, so the sort-arrow logic does not build or bind as intended. Header sorting and arrow display should work again in every affected form.

When a header is clicked, the handler reads the caption, takes all but the last character with Left and the last character with Right, and compares that character with HPfeilSortAuf and HPfeilSortAb. A later loop strips the arrow from every column the same way. The trouble is probably name resolution. Within a Partial Class deriving from a form or control, an unqualified Left or Right binds to the inherited integer position properties first, not to the Microsoft.VisualBasic string functions. So Left(HColTextGes, …) is not the substring call we mean. I still need to confirm that the VB import alias is declared in each of these files.

I could rewrite these lines with String.Substring, but that changes the semantics at the edges, because the legacy functions clamp lengths that are too long. Qualifying the calls keeps the behaviour and the diff minimal. The same pattern sits in H5PBuLoe, H5PZahl, H5PMahn, H5PEinzE, H5PAbr1, H5PKaut and others, so those need the same fix. A test should click a header repeatedly and check that the arrow cycles as each form intends and that only one column keeps an arrow afterwards.